The SNS plugin's response handling casts the callback's response to string before JSON parsing, even though the response is probably already typed as a string. The casts are noise. I want them gone here and across the sibling plugins and services, with parsing behaviour unchanged.

Right now both the response handler near the top and the `requestToken` callback for the weibo `access_token` endpoint write `Json.Deserialize((string)s)`. In the first one, the same `s` is also passed straight to `handler(ResultCode.Other, s)` with no cast. That suggests `s` is probably a string already, which makes the cast redundant. I still need to confirm the declared type of the `requestAPI` callback parameter. If it were `object`, dropping the cast would break the build or bind to a different overload.

I'm dropping the cast rather than switching to `ToString()` or `as string`. `ToString()` would throw on null, and `as` reads like a conversion that might fail. When `s` is statically a string, removing the cast leaves the result exactly as it is, including for null. The other SNS plugins and the services that cast `returnObjs` get the same cleanup. A test should check that a token response still yields `access_token` and that unparseable text still reaches `ResultCode.Other`.